TElECDHPublicKeyCrypto can be constructed from an OID or an algorithm number only if a crypto provider manager is also passed. Callers holding just a TElCustomCryptoProvider should get matching OID and algorithm-number constructors, so ECDH builds the same way as the other public key crypto classes.

Today the class has a constructor taking only a TElCustomCryptoProvider, plus an OID form that also takes a TElCustomCryptoProviderManager and forwards to the manager-and-provider constructor. No OID or algorithm-number overload takes a provider alone. ECDH has a single algorithm, so OID and Alg choose nothing. The simplest fix is two constructors, (byte[] OID, provider) and (int Alg, provider), that chain to this(CryptoProvider) and ignore the first argument, with a comment saying why. I am not adding validation of the OID or Alg, because the existing manager overload does not appear to validate either.

The risk is overload ambiguity. A call passing a bare null as the second argument could now match both the provider and manager overloads. Other files already cast null to TElCustomCryptoProvider in similar constructor calls, so any such call sites here probably need the same cast. A test should build the object through both new constructors and confirm it behaves the same as one built with the provider-only constructor.